When the favourites list refreshes, any favourite the user stars, unstars or adds while the availability checks are still running gets lost. The refresh ends by saving its own stale snapshot over the user's edits. Favourites changed during a refresh should stay exactly as the user left them. Favourites that have no internal URL should still be dropped.

Right now the refresh loops over favoritesPods and awaits TryCheckPodAvailability for each entry that has an InternalUrl. It builds a fresh updatedList from the probe results and the stored entries, then assigns that list to favoritesPods and saves it. Because of the awaits, the user can change favoritesPods in the middle of the loop. The final assignment then throws those changes away: a newly starred pod disappears, and an unstarred one comes back. Changing the list during the foreach could probably also break the enumeration.

I'll loop over a ToList() copy and edit the live list in place. After each probe I look the pod up again with IndexOf. If the pod is still there and it answered, I swap in the fresh PodInfo, mark it IsFavorite, and add it to PodUrls. If the pod was unstarred in the meantime, the index is negative and I leave the list alone. If it didn't answer, the stored entry stays. Entries with no InternalUrl are removed directly. A test should unstar one favourite and star a new one while a probe is pending, then check the list that gets saved.